The coroutine in CheckAutoOperrate that presses each listed button in turn uses misspelled local names for the next button: `nexttGo` and `nexttGobtn`. They make the code harder to read and search. These locals should be spelled correctly, and the auto-operation behaviour must not change at all.

Inside the loop, after waiting `time` seconds, the coroutine logs the next name from `buttonNameString[i + 1]`. It then finds that GameObject, takes its `MyButton` component only when the object exists, calls `SendMessage` when the component is present, and waits one second. The doubled "t" in `nexttGo` and `nexttGobtn` is only a typo. It clashes with the "nextGoName" text in the log line right above it and would make a search for "nextGo" miss these locals.

I am only renaming these two locals to `nextGo` and `nextGobtn` and leaving the lookup, the null checks and the waits as they are. Because they are locals inside the coroutine, nothing outside the method can refer to them, so no other code changes. I don't plan a new test. It is enough that the script still compiles and that an auto-run still presses the buttons in the same order.